The project no longer compiles. `ConfigConstconfig.ConstValue` is no longer a float, so the places that assign it to float fields fail to build. The graphics quality scale selection in `SettingModel` is one of them. It needs to build again and keep reading the same config rows (70006–70008) with the same meaning.

In `SettingModel`, the switch on `level` picks a `scale` from `ConfigConstconfig` rows 70006, 70007 and 70008 for cases 0 to 2. Case 3 and the default go elsewhere. The assignments used to compile because `ConstValue` converted implicitly to float. The same assignments fail in `RoleSelf`, `TowerDemonModel`, `VIPModel` and `TaskModel`, and `MarryModel` now needs an int. So `ConstValue` has probably become a wider numeric type, likely double, and the compiler will not narrow it implicitly.

I'll keep `scale` as a float and cast `ConstValue` to float at each of the three reads. That matches how the other call sites are being fixed. Widening `scale` or adding a float accessor on the config class would be a larger change, and the rest of the code is already being fixed with explicit casts. The one thing to watch is precision loss, which should be harmless for small scale factors. A test should confirm that levels 0 to 2 give the configured values as floats and that level 3 and the default behave as they did before.